The unsharp mask filter that a device's XML filter chain builds does nothing to the image today: it has no working sharpening step of its own. Images that pass through a chain with UnsharpMask therefore keep soft edges. The filter should sharpen edges, using its Radius, Amount and Threshold settings, so the device's configured processing takes effect.

The UnsharpMaskFilter constructors read Radius, Amount and Threshold and set up Coefficients, _threshold1, _threshold2, _midPixelValue and _scaleFactorLog2, but the class has no ApplyFilter of its own, so none of that reaches the image. The base kernel filter is getting a managed ConvolveImage that clamps at the edges and takes a crossOnly flag plus a callback that receives the original pixel and the divided weighted sum. That fits unsharp masking well. I compute the blurred value over the Gaussian cross only, and the divisor is the sum of the cross coefficients: the whole centre row plus the centre column without its middle entry, so the centre is not counted twice. If that sum is not positive I fall back to 1. I don't reuse the full-kernel sum, because it would scale the cross wrongly.

In the callback, diff is pixel minus blur. I shift it by _midPixelValue into the threshold band and keep the pixel unchanged when it falls inside [_threshold1, _threshold2]. Otherwise the result is pixel + diff × _amount / 2^_scaleFactorLog2, and ConvolveImage rounds it and clamps it to 0..65535. The device chain test should check that the dark side of the edge drops and the bright side rises.